The main form's code has misleading names and dead code that make it harder to read. The startup counter read from the registry value "NumberOfExecutions" sits in a variable called `version`, which suggests a software version. Several methods also compute temporaries that are never used, or copy a value only to read it back at once. The wanted outcome is cleaner code that says what it means, with no change at all to behaviour: the first-run history window, the registry counter, the calibration cell mapping, menu handling and port checks all work exactly as they do now.

At startup the form opens the DEVEL registry key, reads NumberOfExecutions into `version`, shows `frmHistory` when it is zero, then increments it and writes it back as a DWord. The value is an execution count, not a version, so I'm renaming it `executionCount`. The initial value of 1, the null check on `rKey`, the cast and the write stay as they are. The same kind of naming cleanup is happening elsewhere in the project, for example `name3` becoming `fileName`.

The other edits remove dead or redundant locals. `GetCalExcelEquivalent` builds a one-character string `s` from `excelCell[0]` and then subtracts 'C' from `s[0]`. That is just `excelCell[0] - 'C'`, so I subtract from the char directly. The row math keeps `Int32.Parse(excelCell.Substring(1)) - 10` times 7. The related calculation elsewhere now also uses 'C' in place of 0x43, which keeps the two readable the same way. In `MenuSelectAltimeter` the string from `obj.ToString()` is never used, so it goes and the handler only calls `sf.Focus()`. In the port-disconnect loop, `index` stores a `BinarySearch` result that is never read, because the `if` calls the search again. I drop the unused local rather than reuse it, since the condition already reads clearly.

The edge cases stay the same. An empty `excelCell` still throws, though now from `Substring(1)`, which runs before index 0 is read. A missing NumberOfExecutions value still fails on the cast, as it does now. Removing `obj.ToString()` is only safe if the menu items' ToString has no side effects, which I expect is true. Tests should pin the mapping of a cell like "D275" to 1856, and confirm the counter goes up by one per launch, with the history window shown only when the stored value is zero.